Renaming a variable that another variable is connected to does not reliably carry over to the connecting variable. Its Connection string should be rewritten to the new name, and it should still resolve to the same source, both for a global inside a named list and for a plain root variable. Edits that touch only names or project-level settings (plant area, HMI resource, format specification, EGD page) also report the wrong change effect level: Save or None, where callers need PROJECT to know a project save is due. The rule that a control constant needs a value should be checked in its own case.

Two things are wrong today. A rename of a connection source does not reliably carry through to the variables connected to it. And several edits report an effect level that does not say a project save is needed. The test for copying a variable's settings expects ChangeEffectLevel.Save after FormatSpecification, PlantArea, EgdPage and HmiResource change. The search-and-replace tests elsewhere expect a name-only change to report ChangeEffectLevel.None. Every one of these edits changes data that lives in the project, so the level that fits is PROJECT. I want one consistent answer, not a mix of Save and None depending on the path taken.

For the rename, the J30 rule I follow is this: when a source is renamed, the last occurrence of its old name in each dependent Connection is rewritten, and only a local variable writes the "L:" prefix. Rewriting the last occurrence matters for a qualified name like "Box.X". A list or prefix that happens to share the variable's name must not be touched, and the variable's own name sits at the end of the path. Keeping "L:" to locals means a global or unscoped source must not gain a prefix it never had.

The test is a theory over two shapes. In the first, a global "X" sits in a list "Box", the child is connected through "Box.X", and a rename to "Y" must give "Box.Y". In the second, a root variable "Src" with Scope.None, connected as plain "Src", is renamed to "Src2" and must give "Src2". In both, the child's ConnectedVariable must stay the same source object. The string is not the only thing to check: the link must resolve to the same instance after the rename, not be dropped or pointed at something else. I rename through the ISymbol.Name setter, because that is the route other callers use. A local source with "L:" is left to the comment for now. A further InlineData for it would be worth adding once the local path is settled.

The effect-level fix is not local to this file. The same expectation has to move from Save to PROJECT in the copy-settings test, and in the test where a replace changes Name, PlantArea and HmiResource. The replace tests have to move from None to PROJECT for Name changes. A replace that changes only a name should also be pinned to PROJECT on its own. Whatever computes the level for a name change probably needs to report PROJECT for these edits. I still need to look at how levels are combined when a replace touches several properties, so that DOWNLOAD on Value still wins where it applies.

Separately, I take ControlConstantInitialValueRequired out of the shared validation theory. In that theory the control-constant case shares setup with ConstantNotGlobal, and the ANY-typed variable gets whatever initial value the shared constructor gives it. That leaves the "no value" condition implicit. A dedicated fact builds Variable("V", DataType.ANY, "") with an explicitly empty value and sets iControlConstant. It then asserts that Validate reports exactly the ControlConstantInitialValueRequired message for "V". That pins the J28 rule directly instead of leaning on a default.

The tests therefore pin four things: the rewritten Connection text, identity of ConnectedVariable after the rename, PROJECT as the effect level for project-only and name-only edits, and a single, explicit failure for a control constant without a value.